The product import reads the grammage column by converting dots to commas and parsing with the current thread culture. On a machine whose culture uses a dot as the decimal separator, grammages are misread or rejected. The import should read either separator correctly whatever the machine's culture.

Today the grammage is taken from cell 16 of the row, every dot is replaced by a comma, and the result goes through Convert.ToDecimal with no format provider. That only works when the thread culture's decimal separator is a comma. Under a dot-decimal culture such as en-US, a comma is a group separator, so "1,5" could come back as 15 or fail outright. That depends on the culture settings. The value then lands in prodf.Grammage.

Swapping the direction fixes the culture dependence. I turn commas into dots and parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. Setting the thread culture instead would leak into the rest of the import, so I won't do that. One edge case is a value that already has thousands separators, such as "1.234,5". It becomes "1.234.5" and fails, but the old code had the same problem. A test should check that "12.5" and "12,5" both give 12.5m under a dot-decimal culture and under a comma-decimal culture.